Cancelling the browse dialog on the file picker or file saver editor currently wipes the file path that was already in the box. Cancel should leave the existing text untouched, so users don't lose a path they chose earlier just by opening and closing the dialog.

In the save-file editor, BrowseClick starts result as string.Empty and only replaces it with FileName when ShowDialog returns OK. Since the result is assigned back to Text either way, Cancel clears the box. The picker editor has the same effect because it sets Text = _result outside the OK branch. The existing test even names and asserts this emptying. The simplest fix for the saver is to start result from the current Text, so Cancel just writes the old value back. For the picker, I move the Text assignment inside the OK branch so nothing changes unless a file was actually chosen.

The dialog still opens on the current file when File.Exists(Text) holds. The test should keep checking that both editors offer "report.txt" and should now assert that after Cancel, picker.Text and saver.Text still equal the full path. I'm renaming it to say Cancel keeps the text.